When a descendant search finds only one top person, or reaches a generation with only one child, the traversal stops or returns nothing. Single-line families, or families that narrow to one person, lose descendants. Every descendant should be included however many people each generation has.

These arrays keep one spare slot at the end, and it stays 0. The code mistakes that slot for a missing entry. It only copies lok into sInclude when lok(1) <> 0, so a single top is dropped. The generation loop runs only while li.GetUpperBound(0) > 1, so a generation of exactly one person plus the spare slot ends the walk. The marriage step runs only when sInclude.GetUpperBound(0) > 1, which skips a result with a single person. All three checks are off by one and need two real entries.

I will check lok(0) <> 0 for "at least one found". The loop will run while li(0) > 0, meaning the current generation still holds someone. The sInclude test becomes > 0. This relies on IDs being positive and on li being rebuilt each pass so that li(0) is 0 when there are no children. That rebuild inside the loop still needs a look, or the loop may never end. Tests should cover one top with no children, a chain with one child per generation to several depths, and a wide family, to confirm the result is unchanged there.